This custom control leaks GDI resources. Each time it is created or resized, it obtains new Graphics objects from the window and never releases them. On a form that gets resized often, the handle count keeps rising. That can eventually cause drawing failures or GDI exhaustion in the host application. Every Graphics object the control creates should be released once it is no longer needed, and the control should draw exactly as it does today.

Right now the initialisation code passes `this.CreateGraphics()` straight into `context.Allocate`, and the result is never kept or disposed. `OnResize` is worse: it calls `CreateGraphics()` twice. One call builds the `PaintEventArgs` used to call `OnPaint` directly. The other backs the newly allocated `BufferedGraphics`. The old `grafx` is disposed before reallocation, but the Graphics it was allocated against is not. Disposing a `BufferedGraphics` probably does not dispose the target Graphics it was given, so each resize leaks two device contexts.

My plan is to keep the buffer's target in a field, `grafxTarget`, so its lifetime follows `grafx`. On resize I dispose the previous target before creating a new one and reallocating. For the paint args I keep the Graphics in a local and dispose it right after `OnPaint(ee)` returns, before `Refresh()`. The buffer still needs its target while it is in use, so the target cannot be wrapped in a using block at allocation time. It has to live as long as `grafx`. The null check handles a resize arriving before initialisation has run. The control's own dispose path probably should also release `grafxTarget` and `grafx`, and that still needs a look. A test should resize the control many times and check that the process GDI handle count stays flat. It should also confirm that rendering after a resize is unchanged.